In scripted runs of the game, `wait` jumps simulated time in one go, so answers from the game server (rankings, player data) never arrive while the script waits. Scripts that open rankings see stale or empty screens. Waiting should let server answers in, as real time would.

Right now the `wait` command calls `Engine.Run` with the parsed seconds, and the script loop ends without any pause for network work. HttpManager sends its requests on background tasks chained through `last`, and the answers only reach the game when a frame drains the `answers` queue. Simulated time has no link to wall-clock time, so a scripted wait can finish before any request has come back. The queued callbacks then never run, or they run after the script has already read the screen. I'll give HttpManager a `Settle` that blocks on `last` for at most 10 s. Then `wait` steps one `Engine.step` frame at a time and settles after each one, so answers to requests made in a frame are in place before the next frame drains the queue. Since this loop replaces the single `Engine.Run` call, I must check that stepping frame by frame matches what `Run` did.

The loop bound of `s - step/2` keeps float drift from adding an extra frame. After the last command I also settle once, so requests still in flight don't get cut off when the process exits. `instance` may be null in scenes without HttpManager, hence the null-conditional. The server URL has to be read from the environment on each use, not cached in a static field, so that tests can point at a local server on a free port. A test should run two players against that server and check the rankings order, the title toggles and the rewards.